If a port interrupt is marked just before a test run initializes a QuadraMAX, the initialize hangs. The queued interrupt status request is dropped, but the port mark stays set and blocks Initialize indefinitely. Initialize should finish even when it directly follows a port interrupt.

Today InterruptExists returns true while an interrupt ticket is still waiting (interruptTicketNumber differs from interruptTicketService), or while any port still has InterruptPending set. Queuing Initialize throws away the queued interrupt requests, so the ports that were marked never report None. Their marks then stall every following request, including the Initialize that was meant to clear them. A request that clears the marks as it is sent (Initialize, MaintenanceMode 0) should not wait on those marks. So the port-mark part of the check holds only when the request at ticketService does not have startTokenAtZero set. The ticket-number part stays as it is. I read the queue under QueueLock so that transferQueue.Find does not race with enqueue and dequeue.

The test sets up a simulated instrument with one port. It marks port 1 through SetPortInterrupts, then calls QMController.Initialize. It checks that the task completes within a timeout rather than hanging, and that IsInitialized becomes true.